Reading the mark from a damaged or non-encrypted file crashes or allocates huge buffers when the stored length prefix is garbage, and a bad ciphertext throws a cryptographic exception. The mark reader should just come back empty for such files instead of failing.

InnerReadBytes reads a four-byte length prefix, turns it into lenVal with BitConverter.ToInt32, and immediately allocates a byte array of that size. If the file is truncated, corrupted or simply not one of ours, lenVal can be negative, which makes the allocation throw, or far larger than the file, which wastes memory before the read comes up short. I want to reject a negative value or one greater than fileStream.Length minus fileStream.Position before allocating, and return false so callers take the existing not-read path. That bound is the tightest one available without knowing the format's maximum.

The mark reader also passes the bytes straight to InnerDecrypt. Bytes that pass the length check can still be invalid ciphertext, so I catch CryptographicException there and leave retMark empty. I catch only that exception, not everything, so real bugs still surface. Other callers of InnerDecrypt probably need the same look. Tests should cover a negative prefix, an oversized prefix, and random bytes of a valid length, and each should produce an empty mark without an exception.